The IL hook events for ScreenWipe's constructor and its Update method look up their target with Monocle.Scene written as a plain relative name. Inside the IL.Celeste namespace that name can bind to something other than the game's real Scene type, so the lookup may find no member and subscribing can fail. The Scene parameter should always mean the game's own Monocle.Scene, so these hooks attach to the right members reliably.

Right now the constructor event and the Update event in IL.Celeste's ScreenWipe class build a Type array for GetConstructor and GetMethod that begins with typeof(Monocle.Scene), followed by bool and Action for the constructor. The ScreenWipe type itself is already written as global::Celeste.ScreenWipe, which tells me the file already guards against the IL.Celeste namespace hiding the root Celeste one. The Scene reference has no such guard. C# looks up a namespace-qualified name from the innermost enclosing namespace outward, so if a Monocle namespace sits under IL, which is probably the case because hook events exist for Monocle types too, then Monocle.Scene binds to that hook container. It does not bind to the engine's Scene class. The reflection lookup would then match no member and return null before the value reaches Modify or Unmodify.

The fix is to write global::Monocle.Scene wherever the Scene parameter appears, matching how the declaring type is already spelled. A using alias or a fully qualified name outside the namespace would also work. But global:: is the form the file already uses, and the On delegate files use it everywhere, for example global::Monocle.Scene in the NPC03_Oshiro_Lobby and TheoCrystalPedestal delegates. The GlassBlockBg events for Removed and SceneEnd have the same problem and get the same treatment. Other generated IL files still need a search for bare Monocle. or Celeste. names inside Type arrays.

A test should add and then remove a manipulator on ScreenWipe's ctor and Update events. It should confirm that the MethodBase each one resolves is not null and that its declaring type is the real ScreenWipe.